The update-detection code has unclear local names and needless temporaries. The path variable is called `upexe`, the login-check result is called `islog`, and the version property stores its value in a local that is used only once. The config loader does the same with the reflected property list. This makes the flow harder to read and review. The code should read clearly, and its behaviour must stay exactly as it is.

The launcher builds the path to Update.exe in the current directory and stores it in `upexe`. It then uses that only as `ProcessStartInfo.FileName`, with the "runas" verb and the escaped parameter string. The name reads like a typo. I'll call it `updateExe`. In the failure branch, the result of `CheckIsLogin(DependProVersionCode, version)` sits in `islog`. That sounds like logging rather than a login check, so `canLogin` says what the boolean decides, which is whether to raise `GetUpdateErrorLogin`. The version-display getter puts `ProVersionCode` into a local and returns `CommonHelper.GetShowVersion` on it. Inlining that call loses nothing. In the config loader, the `Type` and `PropertyInfo[]` locals each feed exactly one expression, so the `foreach` can iterate `typeof(UpdateConfigInfo).GetProperties()` directly.

I'm deliberately not touching anything else. That includes the odd placeholder replacements in `parameterStr` and the stray double semicolon after `WorkingDirectory`. Everything here is a rename or an inline of a single-use local, and the evaluation order stays the same, so there are no edge cases. An existing update-flow test should still pass unchanged. At most, a test could pin that a failed update with a passing login check still reports `GetUpdateErrorLogin`.